Our custom message box form only supports some of the standard button sets. When a caller asks for OK/Cancel, Abort/Retry/Ignore, or Retry/Cancel, it does not show the matching buttons. It should behave like the standard MessageBox for those sets, so callers can switch to it without losing choices.

The form builds its buttons in a switch on the MessageBoxButtons value. Each case calls CreateButton with a DialogResult and two flags. The first flag appears to mark the accept/default button and the second the cancel button, going by OK being (true, false) in its own case. Today only OK and the Yes-based sets have cases, so the three sets above probably fall through to whatever comes after the switch. That would leave the dialog with wrong or missing buttons.

I'll add the three cases in the same pattern. OKCancel and RetryCancel make the first button the default and Cancel the cancel button. AbortRetryIgnore makes Abort the default and sets no cancel button, since none of its options is a plain cancel. I still need to check how the form handles Escape when no cancel button is set. Tests should confirm that each set produces buttons in the right order, with the right DialogResult values and the right default and cancel flags.